The harvest-unit helpers no longer build against the renamed core names. The print-area option that frames a harvest unit together with its whole block has a clearer name. The stand-layer attributes that used cryptic codes for sub-company and block now have descriptive names. The map has a single shapefile-by-layer-name lookup. These helpers still use the old names in places. They need to compile again and behave exactly as before. Printing a unit with its block and finding units by sub-company and block must keep working.

When the print scope is the block option, the extent helper takes the unit's own extents and widens them by the block's extents from GetBlockExtents. It tests this with Core.PrintArea.Block, a name that hides the fact that the unit is framed as well. The shapefile lookup for the "Выдела" layer calls GetShapefileByLayerName in one spot, while the neighbouring methods already call map.ShapefileByLayerName. Two other methods resolve the sub-company and block columns through Database.StandFieldType.STDSEC and Database.StandFieldType.Q, which are unreadable codes. The elsewhere-renamed core types are what break this file. So the fix is to follow those renames and keep the logic as it is.

I'm updating the scope check to PrintArea.UnitAndBlock and switching the remaining lookup to ShapefileByLayerName, so every method fetches the layer the same way. I'm also replacing STDSEC and Q with StandFieldType.SubCompany and StandFieldType.Block. I'm not adding aliases or keeping the old members. That would leave two names for one meaning, and the point is to drop the cryptic ones. The other method already resolves its columns through HarvestUnit.FieldNameByType with HarvestUnitField members, and I leave its column lookups alone.

The one thing to verify is that StandField.FieldNameByType maps SubCompany and Block to the same column names that STDSEC and Q did. Otherwise FieldIndexByName returns -1 and these methods silently return false. The existing guards stay the same: a null layer still yields null, and a missing field index still returns false. A test should confirm three things. Block-scope extents still contain the block's extents. The stand field names for sub-company and block are unchanged. A layer without those fields still gives false rather than throwing. Any other caller of the old enum values probably needs the same update.